Several test classes each keep their own private copy of the same helpers: seeding saved PlayerPrefs and restarting, checking saved values, and capturing what the game prints. The copies have drifted in name, signature and behaviour. The tests should share one version of each helper, so the suites read alike and stay consistent.

Right now MenuJobTests has AssertPrefs, a string-spec Seed and Output. CityJobTests has a params Seed and a Printed capture. RuleTests has a params Seed that skips empty keys and a Saved that joins key=value pairs and compares them as one string. ShopJobTests has its own Output. I'll move one version of each into the GameTest base class, next to Pref and Wait. Seed takes params object pairs, because that form already handles the most callers and needs no parsing. The saved check follows the per-key form from MenuJobTests: it asserts that each key exists, then asserts its value. RuleTests' joined comparison would not catch a missing key that reads as 0.

There are knock-on changes. MenuJobTests' string-spec Seed calls become pairs. CityJobTests' Printed calls become Output. RuleTests relied on an empty key being skipped, and the shared Seed has no such skip. So those InlineData rows need a real key; I'll use Level with 63, and the expected messages must still hold with it. The existing tests, with those changes, should pass with the shared helpers.